A message glyph on an element (the marker that gathers an element's messages and shows the most severe) can only be placed in its usual spot. Hardware rows need it at other corners, and sometimes centred on a particular point of the element, such as a terminal, so it does not cover what the row shows. I want to be able to choose which corner the glyph sits at, or give a point to centre it on, with the current placement kept as the default.

Today the glyph class only gathers messages and reports their most severe Severity. Where it lands is left entirely to the base ComputeArrangeRect and the glyph's HorizontalAlignment and VerticalAlignment. No caller has a simple way to say "put it at this corner" or "centre it here." I plan two placement options. The first is a corner setting: top right, top left, bottom left or bottom right. Its setter turns the choice into the matching horizontal and vertical alignment, so the base arrangement handles corners without any new layout code. The second is an optional nullable point. When it is null, I defer to the base arrangement. When it is set, I override ComputeArrangeRect to return a rect of DesiredSize whose centre is that point, offset from the arranged rect's origin.

I'm building on alignment rather than computing the corner rects myself because the base already lays out by alignment. I list TopRight first so a new glyph's stored side defaults to it. One subtlety: the backing field starts at TopRight, but the alignments only change when the setter runs. A glyph nobody configures keeps whatever alignment it had before, which is the existing behaviour.

The hotspot path depends on DesiredSize, so the glyph must already be measured. A hotspot near an edge also lets the glyph spill past the element, and I accept that. The hardware-row code still needs a look to see how it will set these options. Tests should check that each corner yields the right alignment pair. They should also check that a null hotspot gives the same rect as the base arrangement, and that a set hotspot centres a glyph of known size exactly, including when the rect's origin is not zero.